The Mess students business-layer API builds its stored-procedure parameters as if the database were MySQL, but the application runs against SQL Server. Both the save and the get/list paths should build parameters for SQL Server, matching the rest of the data access layer.

Both methods in this class, the save path (table "MessStudents") and the get path (table "MessStudentsList"), construct SpParameters with RdbmsType.MySql. The CommandExecutor is built from the configured ConnectionString, and that connection presumably points at SQL Server. The parameter object probably picks its provider-specific parameter types and naming from that enum, so a MySql-typed collection handed to a SQL Server executor risks mismatched parameters or outright failures when the "@Action"-style parameters are bound. The other Mess, Transport, GatePass and Reportcard classes are moving from MySql (and one StockInventory class from the older SQL value) to RdbmsType.SqlServer at the same time, so this is a consistent platform correction and not a local quirk.

I am swapping only the enum value at both constructions and leaving the parameter lists untouched. A test should run the save and the get/getdeactive actions against SQL Server and confirm that the procedures execute and return their tables.